The login user control picks its behaviour from bare integers for the authentication mode. The SAML check tests for 14 or 15, and the auto-login check tests for 3, 1 and 2. Nobody reading this can tell which login mode each number means without hunting through configuration or other code. That makes the logic easy to misread and easy to break when modes change. Other pages are also moving off raw mode numbers, for example the email mode checks. The control should use the shared named login-mode values, and login behaviour must stay exactly the same.

Right now the control compares `_authMode` to literal numbers in three places. It goes down the third-party SAML path when the mode is 14 or 15. It considers auto-login when the mode is 3 or 1, or when the mode is 2 and `windowsLogonUser` is non-empty. It sets `allowB` for admins only when the mode is 1 or 2. Comments such as "3rd party SAML auth" carry the meaning, but the conditions themselves don't. The shared `PortalGlobal` class in `Renvivik.Common.SynComPort` holds named login-mode constants. These include `LoginModeSAMLBasedSSO14`, `LoginModeSAMLBasedSSOAAD15`, `LoginModeRegistryTest3`, `LoginModeWindowsAuthMapToNetworkLoginName1` and `LoginModeWindowsAuthMapToCommunityID2`. I'll bring that namespace in and swap each literal for the matching constant.

I could add a local enum or local constants in this control. That would copy definitions that already exist, and the copies could drift apart. The email-mode work elsewhere casts an enum (`ConfigEmailMode`) to int, but for login modes the shared `PortalGlobal` constants are the existing single source. The names keep the numeric suffix, so I can check each replacement against the old literal by eye. I need to confirm the constants are ints, or at least compatible with the `IIsIn` overloads and the `==` comparison. I also need to confirm each one really equals the number in its name.

This should change no behaviour. The order of values inside each `IIsIn` call and the pairing of conditions stay as they were. That includes the empty-username rule that applies only to mode 2, and the maintenance-mode query string check. A test should run every mode value through the control. It should check that modes 14 and 15 enter the SAML branch. It should check that modes 1 and 3 reach the auto-login check, and that mode 2 does so only with a Windows user. It should check that `allowB` is true only for admins in modes 1 and 2.